The cost summary (foil, cutting, paint and the per-motif total) is assembled twice: once for the on-screen cost display and once for the "KOSTEN" section of the PDF report. The two copies can drift apart. The report should always show exactly the same cost text as the window does.

In the PDF section under Heading("KOSTEN"), the code calls Costs() and builds the string by hand. It localizes "Folie ", "Schneiden " and "Farbe " with Loc.T, formats each value with D2, and adds a line with the sum and " je Motiv". The routine that fills CostInfo.Text builds the same string character for character. If anyone changes the wording, the formatting or the sum in one place, the other place silently keeps the old version. So I want one method that returns the text. I will call it CostText. The CostInfo updater assigns its result, and the PDF writer passes it to PdfWriteWrapped.

I am keeping the early-return guard in the updater. That guard checks _hasResult, _ws and CostInfo and clears stale text. It belongs to the UI path, so I leave it there instead of moving it into CostText. This means the report path calls Costs() without those checks, just as it already does today. A test should check that the PDF cost paragraph matches CostInfo.Text for the same plan.